The service-layer wrappers pass their own Filter enum straight into business-layer constructors that expect a different Filter type. The service-layer QvReportCompanyExpenditureBySupplier Load methods are among these. These calls probably no longer compile, or depend on a conversion that no longer holds. The wrappers should build again and keep forwarding the same filter value.

Both Load overloads in this service-layer collection take a Filter, which is probably an enum nested in the service-layer type. They hand it to the QvReportCompanyExpenditureBySupplierCollection constructor together with args. That constructor probably expects its own nested Filter type. C# has no implicit conversion between distinct enum types, so the call fails or binds to the wrong overload. The same pattern appears across many wrappers: SlCurrency and the wrappers around StockCollection, DocumentCollection, and others. The fix there is an explicit cast to the business type's nested Filter, so I'll do the same here for consistency. The alternative would be to change the service-layer signatures or add mapping tables, which would ripple out to callers.

An explicit cast keeps the underlying integer value. That is correct only if both enums declare their members with matching values. I still need to check the member order and values of QvReportCompanyExpenditureBySupplierCollection.Filter against this type's Filter. A test should load with each Filter value and confirm that the business collection receives the member with the same name.